The main window has Back and Forward commands for moving through previously selected model items, but nothing checks that they work. A UI test is needed so that regressions in this history navigation show up before users notice them.

The test class already drives the main window through helpers such as Start, Get, Command, Click and Answer, and it has a HelpAbout test built in the same shape. I want a test that loads the entire model, selects two items in theNavigator, and then uses Back and Forward. Going through the real Click path, rather than calling history methods directly, means the test also covers how the buttons are wired up.

The assertions check the selected item's name with EndsWith. That way the test does not depend on whatever prefix GetSelectedItemName probably puts in front of the name. After Back, selection should return to item 11, "Unknown Actor". After Forward, it should move to item 14, "Default Send". I still need to confirm those ids map to those names in the fixture model. Each UI call is wrapped in Answer, the same way the existing tests handle dialogs, and the form is disposed in finally. No production code changes.